The shape-to-rectangle and color-shading helpers on `Visuelembase` have unclear short names like `Hj` and `Fq`. The tab control uses yet another name, `Cll`, for what looks like the same shape conversion. Code in the combo box, list, date/time, tab control and similar elements is hard to read and review. You cannot tell that a call turns an item's shape into a bounds rectangle, or that it derives a lighter or darker shade of a color, without opening the helper. I want these helpers to have descriptive names everywhere they are called. Behavior must stay exactly the same.

In this element, `global.Visuelembase.Hj(this.ItemRect, rect, GlobalContext)` fills a `ChildSlots` value from the item's shape. It comes before every step that needs real bounds: the hit test that ends in `IsPointInRegion`, the draw path before `LayoutDropDownItem` and the `dfz` text calls, each column cell before its caption is drawn, and the places that call `RegionToRect` or `ChartMath.rc` to invalidate the closed box. `Fq(this.DrawState.StartTicks, 158, ...)` and `Fq(..., 98, ...)` derive two shades from the element control color, and each result is masked with 0xFFFFFFFF.

Neither name says what the helper does. The event-handling code already needs comments to explain ordering, such as the second `sy` conversion and the press that opens the list. Opaque helper names on top of that make every read slower. The same conversion seems to exist under a second name, `Cll`, in the tab control's surrounding-rectangle code. I take it to be the same operation because it is followed by the same `DeflateRegion`/`RegionToRect` pattern. That is only probable, so I will compare the bodies of `Cll` and `Hj` before pointing both at one name.

I am renaming at the definition and at every call site, to `ShapeToRectangle` and `AdjustBrightness`. The other option is a descriptive wrapper that forwards to the old member, but that leaves two names for one thing, which is the confusion I am trying to remove. A rename changes no arguments, no masking and no ordering, so it needs no new logic. If `Cll` and `Hj` turn out to be identical, I fold them into one member. If they differ at all, they keep separate names.

The callers reach `Visuelembase` through different aliases: `global`, `globals`, `__global`, `lg` and `__GlobalContext`. A search for `.Hj(`, `.Fq(` and `.Cll(` has to cover all of them. The brightness helper is called with plain ints in some files and with `System.Int16` casts in others. I need to check whether it has one signature or several overloads, and rename every overload so none is left with the old name. I also need to check that `Visuelembase` has no existing member named `ShapeToRectangle` or `AdjustBrightness` that the new name would clash with.

Apart from this element, the other combo-box-style elements, the date/time element, the tab control and an element that computes alarm and button colors need the same edits. There are probably more call sites in files I have not opened yet, so after the edit I will search for leftovers. The `& 0xFFFFFFFF` masks and the literal amounts stay as they are: 158 and 98 here, and 182, 161, 43, 64, 69 and 225 elsewhere.

The first test is a clean compile, because any call site I miss will fail to build. On behavior, a test should pin the brightness helper's output for a fixed color at a few of those amounts, so that no body change slips in with the rename. It should also check that a point inside and a point just outside an item rectangle give the same hit-test result as now. For the tab control, the surrounding rectangle should still come out deflated by one on the right and bottom edges, which shows that the `Cll` replacement behaves the same.